In the StatSummaryTests, the error-bar test picks its statistics with a long inline loop that walks lstStatistic, casts each item to Statistic and checks or unchecks it by name. That is noisy and would be copied into every test that needs to choose statistics. I want choosing "exactly these statistics" to read as one short statement with the same effect. The RunJob comment should also say that the job runs without any message being shown.

Today the error-bar test sets up the dialog by looping over every item in f.lstStatistic. It checks the item when its Statistic name is N, MEAN, STDDEV, VAR or MEDIAN, and unchecks it otherwise. The point of that block is "tick exactly these five", but it reads as plumbing. Other tests that pick statistics would have to repeat it. I'd rather have a small helper next to Pick, called as Check, that takes the list and the wanted names. It keeps the same behaviour: every listed name is checked and every other item is unchecked. Clearing the rest matters, because the dialog may start with some statistics already ticked. A helper that only ticked the named ones would leave defaults in place and change what the report contains. Whether Check already exists in this class or has to be written still needs a look. The digits setting, the error-bar box and the OK click stay as they are.

I also want the RunJob summary to state what the job is expected to do: fill the dialog, click OK, and show no message, then return the new report text after its marker and the other windows it showed. That way a failing test points clearly at an unexpected message. Whether RunJob actually checks that no message was shown is worth confirming. The test should keep pinning down that the report and chart come out the same with exactly those five statistics selected.